The rebate accounting code carries its own private helper for building parameterized SQL commands on the shared server connection inside a transaction. The Conexiones module already has a shared builder, CobComando, that probably does the same job. Keeping two copies invites drift in how parameters are named and how nulls are handled. I want the rebate voucher generation and the signed-invoice image update to use the shared builder. Provision vouchers, cancellation vouchers and invoice images must still be written exactly as they are today.

Today this part of the Conexiones partial module defines a private ComandoPol. It creates a SqlCommand on Glb_cnnServer bound to the given SqlTransaction. Each value in the ParamArray becomes a parameter named @p0, @p1 and so on, in order, with Nothing mapped to DBNull.Value. Every query in the voucher routine goes through it: reading the contract's Poliza/CPoliza and name, computing the next RBT folio, summing the claimed amounts, inserting the Polizas header, the three PolizasDet lines, the reversal copy of detail lines, and the updates to rbt.RbtRebates. RBT_Actualiza_Img_Facturas uses it too.

The need is duplication, not a functional bug. The module is partial, so the other files contribute the shared CobComando in the same scope. A second private builder with the same contract is redundant. If the two ever diverge, say one changes how nulls or parameter names are handled, the rebate code would quietly behave differently from the rest. I considered keeping ComandoPol as a thin wrapper that forwards to CobComando, but that just keeps a second name alive for no benefit. I prefer to delete it and call CobComando directly at every site.

This only works if CobComando has the same signature and semantics: SQL text, a transaction, then a ParamArray of values. It must bind to Glb_cnnServer with that transaction, name parameters @p plus a zero-based index, and turn Nothing into DBNull. I still need to open its definition and confirm each of those, because the call sites depend on them. Several queries reference parameters out of positional order. The RbtRebates updates put @p1 in the SET clause and @p0 in the WHERE clause. The reversal insert uses @p2 for the provision poliza inside the WHERE clause. Those only work if names follow the argument index exactly.

The image update is the sharpest edge. After building the command, it looks up Cmd.Parameters("@p3") and forces SqlDbType.VarBinary. If CobComando named parameters differently, that lookup would throw. If CobComando already inferred a different type for a null byte array, the override still has to win. A null Imagen should become DBNull, and the VarBinary override keeps the column type right. The Contrato argument is still passed as If(Contrato, "").Trim, so the "@p0 = ''" branch in the WHERE clause behaves as before. Periodo is still sent as a string.

Nothing else in this file should need to change. The transaction flow stays the same: begin, Commit on success, and presumably the existing rollback path on failure. The Opcion branching, the folio computation from Max(Numero) plus one for serie RBT, and the concept text also stay as they are. I should search the project for any other caller of ComandoPol before removing it. It was Private, but in a partial module that visibility is module-wide, so another file could be using it.

A test should generate a provision voucher for a contract with claimed rows. It should check that the Polizas header and three PolizasDet lines carry the expected Total, Importe and IVA, and that RbtRebates.Poliza is set. It should then run the cancellation and confirm the detail lines are copied with Debe and Haber swapped and CPoliza is filled. Finally it should update an invoice image with an empty contract and with a specific one. That confirms the VarBinary parameter is stored and the right rows are matched.